The collateral CLPR report data class picks its database connections through the older DBN keys, COMMON and COLLATERAL. Across the services, database keys are being brought onto one consistent naming scheme, and this class still uses the old names. Every method in the class should use the current key names. The entity master and member map lookup must keep reading from the common database, and every other report query must keep reading from the collateral database. Nothing the reports return should change. Only the key each method asks the factory for should follow the new naming.

Every data method in this class starts the same way. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor, passing a DBN key, and stores the result in objDBAcc. Exactly one method, the one whose comment says entity master and member map live in the common database, passes DBN.COMMON. All the others pass DBN.COLLATERAL. That covers the exposure and initial-facility queries, the four credit summary sources, the limit utilization queries, the pledged/unpledged details and the rest. The SQL, the parameters and the try blocks around these calls are not the problem here. Only the key is.

The reason to touch this class is consistency. Other services are moving onto CommonDBName as the key for common data. The basket entry providers are switching away from DCWEM and PELRORIOCommonDB, and the JSON transformer is switching away from CPDSQL_DBLink. Those providers already build table prefixes from PELRORIO_DBN.Instance().CommonDBName, so keying the accessor the same way lines the connection up with the name in their queries. The collateral side needs the same kind of name, CollateralDBName. If this class keeps the short uppercase keys, it becomes the odd one out. It would also probably break if those older members are retired. I still need to check whether COMMON and COLLATERAL are being kept in DBN at all.

I am keeping the split exactly as it is: the entity master method on common, everything else on collateral. It is tempting to add a single helper or a class-level accessor, because the factory call repeats in nearly every method. But objDBAcc is reassigned at the top of each method on purpose, and one method deliberately differs. Folding them together would hide that exception and change how the field behaves between calls. A straight one-for-one rename of each key carries the least risk. The explanatory comment on the common method no longer describes the situation accurately, since it names the COMMON and COLLATERAL keys, not just the common database, so it should be updated.

The main edge case is whether the new keys resolve to the same connections the old ones did. If CollateralDBName maps to a different configured database than COLLATERAL, every report query here would silently run against the wrong catalogue. The same applies to CommonDBName versus COMMON for the member map lookup. I need to confirm in the DBN definition and the factory configuration that the two name pairs point to the same targets. I also want to make sure no method is skipped. The entity method is the only common one, and every remaining GetAccessor call in the class should end up on the collateral key.

Beyond this file, any other caller still using DBN.COMMON or DBN.COLLATERAL needs the same update. A project-wide search for those members is worth doing before the old names are dropped. The factory's lookup also needs to handle the new names.

For tests, I would check that the entity master and member map method requests the common key and that a sample of the collateral methods request the collateral key. A fake factory or accessor that records the key it was given would do this. Ideally one report method should also run end to end against a configured environment, with its result compared to what it returned before, to confirm the routing is unchanged.